In the market profile style the chart zooms in steps sized for a fixed row of 26 letters plus a marker, whatever the profile is built from. It also appears not to pick the interval zoom for profile time frames. For an hour profile built from five-minute periods, a bar holds twelve letters, so the zoom steps come out far too wide. Zoom should start from the width of one bar's actual row of letters.

Right now the zoom setup checks `tfi.GetKind()` against `SelectionKind.MarketProfile` to choose `scsUseIntervalMsChart`. Profile time frames probably report `SelectionKind.Profile`, so I am switching the check to that kind. The row that gets measured for the zoom step is built from a hardcoded `countOfUnitsInOneTickBar = 26`. That is the worst case for a session. It is not the number of letters a bar really draws. The real count is the interval's bars (`tfi.Period`) divided by the minutes of the period the profile is built from. I get that period through `TimeFrameInfo.GetFilterSeconds(profile.BuildFromPeriod, profile.BuildFromPeriodValue) / 60`, with the profile taken by casting `tfi.Mode` to `ProfileAnalysis`.

There are edge cases. When the build period gives zero minutes and the bar count is negative, I use the negated count, so there is no division by zero. Otherwise I round up, so 10 over 3 gives 4. I still need to check that `tfi.Mode` is always a `ProfileAnalysis` when the kind is Profile. A test should open EUR/USD with an hour profile built from five-minute periods. It should assert that the zoom mode is `scsUseIntervalMsChart` and that the first zoom step equals the rounded-up width of "ABCDEFGHIJKL>" in the renderer's label font.